The greedy reassignment round tries to reinsert every node it is given, even nodes that some route in the entity already holds. Those nodes can end up placed a second time or handled twice. Only nodes that are not yet in any route should be reassigned.

Right now the private method `b` walks the node collection and adds every element that is an `INode` to `sortedNodes`. Those nodes are then handed, lowest implausible score first, to the `ReassignPointFinder` for reassignment into the entity. Nothing checks whether a node is already placed. So if the collection contains nodes that a route holds, for example from an earlier round, the finder tries to insert them again.

The simplest fix is to filter these nodes out while the sorted collection is built. I add to the existing type check a test that `en.getFirstMatchingRoute(node).isPresent()` is false. Filtering here, instead of inside the finder, keeps the finder unchanged and skips scoring for nodes that are already placed. Non-node elements are still dropped, as before. I also update the method's doc comment to match. A test should pin down three things: a node a route already holds is not reassigned or duplicated, unassigned nodes are still handled in score order, and a collection whose nodes are all placed leaves the entity unchanged.